The Intel processor tuning code does not tag per-core ratio entries and uncore ratio entries consistently. This file uses MultiOption for active-core ratios and Range_Integer for uncore. Other processor families use Core, Ratio, UInt32, DT_UINT32, M_Uncore or UncoreRatio. Anything that consumes these entries by type cannot reliably tell what they are. Every family should tag them the same way.

Right now this file builds each "N Active Core" ratio entry with TuningConfigDataType.MultiOption. It builds the uncore entry with Range_Integer. When the saved configs are read back, it finds the uncore value by matching ApplicationId 16384 together with Range_Integer. Range_Integer is a generic shape, not a meaning. Any other ranged integer saved under that id would match, and other code cannot ask "is this the uncore ratio?" without knowing this family's quirk. The sibling Intel families use assorted ad-hoc types for the same concepts, so the type field carries no shared meaning.

I'll tag the per-core entries as CpuCoreRatio and the uncore entry as Uncore. The uncore lookup has to change in the same step, or saved uncore values stop matching and bEnable stays false. The other Intel families need the same retagging for their core-ratio rows, including the real-time ratio at id 2 in one of them. I should also check the other code that switches on these types, such as the AMD check that now uses OC_Cores. I'm leaving ApplicationId numbering alone. Saved configs written under the old type values probably won't match any more, so I still need to look at that. A test should save an uncore entry and read it back, and it should confirm that per-core entries carry CpuCoreRatio.